When I press F9 during a frame that also stalls, two reports get written in the same frame and second, and one file overwrites the other. Each report written in a session should keep its own file so that neither the manual report nor the stall report is lost.

Right now the report file name is built from the timestamp to the second plus Time.frameCount. The comment says this is enough to keep two reports apart, but it isn't when both come from the same frame. A manual F9 report and a stall report raised in that same frame produce the same name. File.WriteAllText then silently replaces the first. With ReportCooldownSeconds set to 0, nothing else keeps the two apart.

I'll add the session's running count, reportsWritten + 1, to the name. That value is unique per write because reportsWritten increments right after each save. It also stays inside the MaxReportFiles bound that is already there. I considered checking File.Exists and retrying, but the count is simpler and deterministic. I'll reword the comment to match.

The test should press F9, stall with cooldown zero, and assert that there are two distinct "Report saved:" paths.